A touch that goes down, slides about 20 pixels, and then lifts should count as a drag, not a tap. Only a touch lifted close to where it went down should reach the click handler. We need a test that pins this down so a sloppy drag can't trigger a click.

Only the test file changes, so my job is to pin down what the tap recognizer already has to do. I don't re-derive its internals. Judging by the assertions I'm about to write, I expect TouchTapGestureRecognizer.Handle to return true when a touch goes down. After a short Thread.Sleep, lifting with an empty Touches array should return true and produce exactly one click on the RecordingClickHandler, at the down position's X. I'm also assuming a move of 20 pixels returns false, meaning not consumed, and that lifting after that move still returns true but adds no click. Whether any movement threshold or timing limit actually lives in the recognizer still needs a look before I rely on it.

The test runs both cases on one recognizer, so it also checks that the state left by one gesture doesn't leak into the next. I assert Assert.Single after the drag, not a count of two. The short sleeps keep the lift from landing in the same instant as the press, in case timing matters to recognition.